The hero dungeon screen, opened from the Duplicate panel's Info section, has no test coverage. Nothing checks that it lists each hero with its drop text and a marker for heroes already killed. Nothing checks that one-click attack fights the remaining heroes in order and updates the list. A regression here could go unnoticed, so we need an end-to-end test of this flow. The shared toast wait may also need to be longer, because a batch of fights can take more time.

The battle job tests run against a live UnityPlayer and drive the UI through "tap" commands. They have helpers: Toast polls "show warm_object" for a given text through EngineLoop.RunUntil, Sent checks that a command went out, and Label reads label text. The hero dungeon flow has no test. I'll write one that taps Duplicate and then Duplicate/Info/HeroDungeons. It will assert that item_0's DropText is "[000000]掉落：[6C6C6C]铁剑", that item_0 has a killed marker, and that item_1 does not. This depends on the test account's state, which I probably need to check in the fixture. Next the test taps HeroOneClick and HeroAttack. It asserts that Dungeons.attackHeroDungeonsBatch was sent. It then waits for the toast "挑战吕布失败", so the batch stops at a loss. After that, item_1 should show killed and item_2 should show the "[00CC00]红玉" drop text.

A batch fight runs several battles before the failure toast appears, so the 60 passed to RunUntil may be too short. I'll raise it to 150 in the shared Toast helper instead of adding a second helper with its own timeout. The cost is that the existing tests using Toast also wait longer before they fail. I accept that, because a passing test still returns as soon as the text shows up.